Sending PLUs to DingJian scales repeatedly on the same instance makes later runs report device failures from earlier runs, because the failure message keeps growing. Each run should report only its own failures. Also, product lines containing curly braces must be written literally to the PLU file.

`strDJPLUMsg` is an instance field, and nothing in `DownPlu` clears it. Failure text from earlier calls on the same `DingJian` object therefore carries into every later result. The doc comment even says so. I reset it to empty at the start of each run, next to where `num` is set to 0 and before the loop over `model.Ips`. That scopes the message to one call without changing how failures are appended inside the loop. Making it a local would be tidier, but it would mean tracing every use of the field, so I keep the field and update its comment to match.

While in the file, I fix `sw.WriteLine(strItem, Encoding.Unicode)`. It binds to the `WriteLine(string format, object arg)` overload, so it sets no encoding. Instead, `strItem` becomes a format string: a name with `{0}` gets replaced, and other braces can throw. The plain overload writes the text as is. The writer's encoding is probably set where `sw` is created, which still needs a quick look.

Tests should call `DownPlu` twice with a failing and then a succeeding device and check that the second message is clean. They should also write an item whose name contains braces.